Clicking the "Активный" label on a checkbox, for example in the company brand edit dialog, does not reliably change the box. After saving, the company's status stays as it was when it should flip to "Неактивный". Also, when a page has more than one checkbox, every label points at the same input id, so a label can act on the wrong box. Each label should toggle exactly its own checkbox, and toggle it once.

MyCheckBox gives its input the fixed id "myCheckbox", and its label uses the same fixed value in `for`. With two checkboxes rendered, the ids collide and both labels resolve to whichever input the browser finds first. I'll give each instance its own id, built once per component from "myCheckbox" plus a Guid, and use it for both the input's id and the label's `for`. A Guid needs no shared counter and stays the same across re-renders. There is a second problem. The surrounding container already toggles the value when the label is clicked. The browser then passes the label's click on to the associated input, whose onchange binder sets Value again. That is probably why the edit lands back where it started. I'll add preventDefault on the label's onclick so only the container's toggle runs. I prefer that to dropping the container's handling, because the container's behaviour for other clicks should stay as it is.

For tests, bUnit does not copy the browser's label-to-input forwarding. So the brand test clicks the label and, only if the label lacks the preventDefault marker, also clicks the referenced input. After saving it asserts that the row's status column reads "Неактивный". A separate test renders two MyCheckBox instances with the same Label. It checks that each label's `for` matches its own input's id and that the two ids differ.